The static fields in the singleton helpers in DORNEMEX.Utility (BaseSingleton<T> and LazySingleton<T>) use an "s_" prefix. Other files are being brought into line in the same effort. These fields should follow the project's chosen prefix for static fields so naming stays consistent and easier to read.

BaseSingleton<T> keeps a lock object and a cached instance in static fields named s_lock and s_instance. Its Instance getter takes the lock, creates a new T when the cached value is null, and returns it. LazySingleton<T> wraps creation in a static readonly Lazy<T> named s_instance and returns its Value. The behaviour is fine; the issue is only that the "s_" prefix doesn't match the convention the rest of the codebase is moving to, which is probably "g_" for static state.

I'll do a pure rename to g_lock and g_instance and leave the locking, the null check and the Lazy<T> factory alone, so nothing changes at runtime. The fields are private, so no outside code refers to them. I still need to check that the other files in this rename use the same prefix. No new test is needed. The existing tests should confirm that Instance returns the same object on repeated calls for both classes.